The Zarya driver code spells the same values out as literals in many places: the ribbon caption "Драйвер УСОО 'Заря'", the driver id 258, the device-type numbers 26, 42 and 43, and the SpecificParams key names "IPAddress", "PortHTTP", "PortTCP", "DriverCode" and "PassForDigest". In the interface class these are retyped by hand, and they can drift from the shared definitions that the other Zarya classes already use (TParameters.ZaryaID and the like). Every use should refer to the project's shared definitions instead. That way a rename or renumber happens in one place, and reading and writing the server settings cannot fall out of step.

TZaryaInt currently sets RibbonName to a hard-coded caption. In the reload routine it asks GetChildDeviceList for children of type 26. For each group it reads the connection data with string keys "IPAddress", "PortHTTP", "DriverCode" and "PassForDigest". It answers net requests by broadcasting with the raw id 258. The main driver class already takes DRIVERID and DriverCID from TParameters but still has its own copy of the caption. LorroTiaNet keeps a private ZaryaDriverId = 258, and the conversion code writes the same keys and adds the same device types as bare literals.

The risk is mismatch. The conversion code writes the keys that the interface later reads. If the spelling changes on one side only, ReadStr quietly falls back to the defaults "127.0.0.1" and "8080", and nothing reports an error. The same applies to 258 against TParameters.ZaryaID: a broadcast to the wrong id just goes unanswered.

I'll route everything through shared definitions. The caption goes into TParameters.ZaryaRibbonName, which the existing ZaryaID and ZaryaCID already sit next to. The device types become TBastionDevTypes members: tpServer for 26, tpGroup for 43 and tpSerialPort for 42. The keys become TXMLParam members IP, PortHTTP, PortTCP, DriverKey and PassForDigest. The key TXMLParam.DriverKey must still resolve to "DriverCode" and TXMLParam.IP to "IPAddress", or existing stored configurations stop loading; I still need to confirm those definitions. I'll check that every constant's value equals the literal it replaces, so behaviour does not change. The literal 40 in AddChild, and the keys "GUID", "Name" and "DevType", stay as they are for now. Inside LorroTiaNet I'll drop the private ZaryaDriverId. The casts to IDriverConfigExt on ZaryaConfig look redundant there, so I'll remove them only if ZaryaConfig's declared type already exposes ShowMessage. CreateClient's extra parentheses can also go.

Tests should confirm that a server written by the conversion path reads back through the reload path with the same IP, port, driver code and decrypted password. They should also check that the type-26 lookup still finds the group, and that the answer broadcast still goes out under id 258.